The print tests for the assembly screen find their printed PDFs by file timestamp. They count any PDF written in the last two seconds, so a sheet left over from an earlier test can be counted. They look only in a fixed /root/PDF folder, not the current user's home. They also stop as soon as enough sheets appear, so an extra, unexpected sheet goes unnoticed.

The JIS tests already handle this better, with their own copy of the logic. Both suites should share one way of collecting printed sheets, so the assembly tests are just as strict and reliable.

Today the assembly tests carry a private `Pdfs(since, needle, count)` helper. Each test records `DateTime.Now.AddSeconds(-2)` before clicking a print button. The helper then polls `/root/PDF` every 500 ms, up to 120 times, for `*.pdf` files whose `File.GetLastWriteTime` is at or after that moment. It runs each file through `pdftotext` and keeps the texts that contain the bill or production number. It returns as soon as it has `count` matches. `PdfText` starts the process without disposing it.

The JIS test class solves the same problem differently, and better. It snapshots the list of existing PDF files before the click and only considers files not in that snapshot, so nothing is inferred from clocks. It takes the folder from `HOME`, falling back to `/root`. It disposes the `pdftotext` process. After the polling loop it sleeps one more second and lists the folder again, so a sheet printed too many shows up in the result. The two copies have drifted apart. The timestamp one is the weaker: a PDF from the previous test written within the two-second window, or a coarse file-time resolution, can let the wrong file in or keep the right one out. Whether leftovers actually share bill numbers with later tests depends on how `Bill` numbers things; it probably does, since the database is reset between tests.

So rather than patching the timestamp window, I'll move the JIS version into the shared `Ui` helper class as public `PdfFiles()` and `Pdfs(before, hold, count)`. Both test classes will call it, and the private copies go away. That class already holds the other cross-test helpers, and its summary comment should say it now also covers sheets printed to the PDF printer. `Ui` needs `System.Diagnostics` for `Process`; I'll refer to `System.Threading.Thread` by its full name there.

In the assembly tests, each `DateTime since = ...` becomes `string[] before = Ui.PdfFiles()`, taken at the same point, after opening the form and before arming the dialog answers. The shared helper returns a `List<string>`, so the two tests that check two sheets change their local type and assert on `Count` instead of `Length`. `Assert.Contains` with a predicate and `Assert.All` take any enumerable, so they work unchanged. The file's usings then lose `System.Diagnostics`, `System.IO` and `System.Threading` and gain `System.Collections.Generic`. The JIS class drops its copies and calls `Ui.PdfFiles()` and `Ui.Pdfs(...)` the same way.

The main behavior change is the extra second and the final re-read. In the tests that take a single sheet, `.Single()` will now fail if a duplicate sheet is printed. Before, the loop stopped at the first match. In the two-sheet tests, `Assert.Equal(2, pdfs.Count)` now catches a third sheet. If too few sheets arrive, the helper still gives up after its polling limit and returns what it found, and the count assertion reports the shortfall. A missing PDF folder still yields an empty list, not an exception.

Each test still has to pin down its own facts. Printing the sequence sheet lists `P2` before `P1`. Reprinting the label and assembly sheet yields exactly two sheets, one with `IT1`/`CM1` and one with `SUBIT1`/`卡扣`, neither marked `插单`. Inserting an order yields exactly two sheets, both marked `插单`. The strictness comes from the helper, so these expectations stay as they are.